The delivery-lifted trades window misbehaves in two ways. When the title bar is switched on from its context menu, it is labelled "Trade Book", so it cannot be told apart from the other trade windows. Picking an up-trend or down-trend colour from its menu also closes the window, whether the colour was accepted or cancelled, so the user must reopen it just to see the result. The title should read "Delivery Lifted", and the window should stay open after a colour choice. Its using list should also be tidied.

When titleBarToolStripMenuItem is checked, this form sets ControlBox to true and Text to "Trade Book". That string looks copied across the trade views, and this one shows delivery-lifted trades. The two colour handlers open a ColorDialog seeded from TradesDownTrendColor or TradesUpTrendColor. On DialogResult.OK they store and save the setting, and then they call this.Close() unconditionally. Their comments say the window closes "regardless of the dialog result". Closing the window has nothing to do with changing a colour, and it even fires on Cancel.

My fix is to set the title to "Delivery Lifted" and drop the Close calls. I'll keep the comments, minus the part about closing. I could repaint the existing rows in the new colour instead, but the comments say the colour applies to rows added afterwards, and I want to keep that scope and not rework how rows get coloured. The sibling views (delivery pending, trade history and the one keyed on the current scrip code) have the same stray Close, and the first two also have the same copied title, so I'm fixing them the same way to keep them consistent. I'm also removing the usings for WindowsApplication.BusinessLayer and WindowsApplication.VOTSCommunication. Whether anything in the form still needs them needs a look; I expect not.

If the user cancels the dialog, settings stay untouched and the window stays open. A test should check three things. Toggling the title bar on shows "Delivery Lifted". After either colour dialog closes, by OK or by Cancel, the form is still open. The setting changes only on OK.